Turning sound back on in a level does not reliably bring the background music back. The music keeps whatever mute state it had when it started. Toggling sound in a level should mute and unmute the background music along with the other level sounds, and the level sound test should check this.

The level sound test already taps "11_Sound". It checks that PlayerTruck.IsSound and the player's IsMusic/IsSFX flags follow the tap, and that every sound in LevelScenes.Sounds mutes and unmutes with it. It says nothing about the background music. _BGSoundController only applied mute and volume inside ChangeBGSound, when the music started, so a later toggle never reached BGSound. The controller change makes LateUpdate copy the player's IsMusic and MusicVolume onto BGSound every frame, and ChangeBGSound now calls it too. That lets any code that flips the progress flags drive the music without having to call the controller.

The test should pin this down at both states. With sound off, GameObject.Find("SoundController/BGMusic").audio.mute is true. After the tap it is false. The object path is probably right for level scenes, but it is worth checking that BGMusic sits under SoundController in each level. Because the update runs in LateUpdate, the assertion right after Game.Tap probably depends on Tap letting a frame go by.